When a work kind's Аудиторный, Контактный or inter flag is changed, the columns already built for it keep their old values. Those columns should be updatable in place, so that totals and display match the edited work kind without rebuilding every column.

CColumn holds the auditory flag in fIsAud. According to the comment I am adding, that flag is filled from the work kind in Main.GetColumnVZColl. The class also holds the inter flag in fHasInter. Outside code probably has no way to change either flag on an existing column, so a column goes stale once the user edits the work kind. I will add small setters that write straight to fIsAud and fHasInter.

Contact is different. A column has no contact field. The contact totals are built from СправочникВидыРабот, and the caller has already changed that table. Adding a contact field would duplicate that data, and the two copies could drift apart. So the contact setter does nothing. It exists only so callers can treat all three flags the same way, and its comment explains why it is empty.

A test should check three things:
- Setting auditory changes what IsAud returns.
- Setting inter changes the column's inter flag.
- The contact call changes no column state.

The callers that update columns after a work-kind edit still need a look to confirm they call these setters.